When a notification plugin reads several events in one batch and the message for one of them cannot be saved, the other events in that batch must still produce their messages. One bad event should not cost followers the notifications for the rest of the batch.

This project-update test posts a single event through TestEvents.Process and waits for it to be acknowledged. One event per batch means the test can never show whether a save failure on one event drops the others, so it needs two events read together, in a known order. I will use the batch helper in TestEvents, which gives each event a send time a second apart so the plugin reads them in order. The first event carries a null LASTMODIFIEDBYGUID, which should make its message fail to save because there is no author. The second is the normal event with the real author. Handling each event on its own probably also needs a change in the plugins' save path, and I still need to check how that path reports the failure.

I am folding this into the existing test rather than writing a new one, because its assertions already pin down what matters. Assert.Single on NTF_MESSAGE for the project must still find exactly one row. Its event source, text and CREATEDBYGUID must come from the second event. That shows the failed event left no row and did not block the good one. The first event uses an earlier LASTMODIFIEDAT so the good event is clearly the later update. The vault and tasks tests get the same pattern, each with a null author on the first event.